The test harness that drives the game can run only one game per test run. After one game is disposed, the next test that builds a new game runs without audio, because disposing a game shuts down the sound backend. The harness also lacks ways to drive gameplay. A test cannot clear dialogue, place a unit on a chosen cell, find a free cell near a point, or wait for some state to arrive. These are needed for end-to-end tests that go past the menus, such as building the world and moving units.

Right now `Play` builds a fresh `Game1`, sets `PC`, and calls `FirstInit`. Dispose shuts OpenAL down, and nothing turns it back on, so the second game in a run starts with the sound controller torn down. MonoGame's `OpenALSoundController` has a static `EnsureInitialized`, but it isn't reachable from outside the assembly. So before constructing the game I look up that type through the MonoGame assembly and invoke the method by reflection, with both public and non-public static binding flags in case its visibility varies. The other fix would be to keep one game alive for the whole collection. That would let state leak between tests, so a cheap re-init per `Play` is better.

For gameplay I want small helpers built on top of what the harness already has. `Read` taps C until `D.noDialogue()` holds, capped at 80 taps, then asserts the queue is empty so a stuck dialogue fails loudly. `Put` moves a unit the way the game's own moves do. It clears the old map cell only if that cell still holds this unit, so another occupant isn't wiped. Then it updates the perso position and marks the new cell. `Free` searches squares of growing radius around a point, up to radius 29. It returns the first in-border, free cell that also passes a caller predicate, and throws if none exists rather than returning a sentinel. `Until` steps one frame at a time up to a limit and returns the final test result, leaving the assertion to the caller.

The start tests need `System.Reflection` for the exiting check. Tests should confirm that consecutive games in the "Game" collection construct without audio errors. They should also confirm that the new helpers support world-building and unit tests.